The highlight component throws a NullReferenceException when one of the meshes in its ApplyTo array is empty, for example after a referenced object is destroyed or a slot is left unassigned in the inspector. Empty entries should simply be ignored, and highlighting should keep working for the remaining meshes.

The setup loop walks ApplyTo by index and, when toRecovery is set, stores CreateAnimate(mesh) into _animate[i]. Nothing checks the mesh first, so a null slot probably fails inside CreateAnimate. The update path has the same problem: it iterates _animate and calls DoAnimate(direction) on each entry, which fails for any slot that never got filled. I skip null meshes in the setup loop with a continue. That leaves the matching _animate[i] null, so the foreach needs its own null check before calling DoAnimate.

I keep the index alignment between ApplyTo and _animate rather than compacting the array, because other code probably relies on _animate[i] matching ApplyTo[i]. That is worth checking wherever _animate is read, and the rest of that loop body should also be checked for uses of mesh. A test should cover an ApplyTo that contains a null slot and confirm that enabling and updating the highlight raises nothing while the non-null meshes still animate.